When the player climbs out of the airplane, they cannot walk around, because their movement controller stays off. While flying, throttle and yaw input does nothing: the plane only coasts down and cannot be turned with the yaw keys. Exiting should restore normal walking, and in flight the throttle and yaw inputs should actually drive the plane.

On exit, the code turns gravity back on for the player and re-enables head bob on the FirstPersonController. It then sets the CharacterController's enabled flag to false, the same as on entry, so the player is left without a working mover after leaving the plane. In the per-step update, h and v come from CrossPlatformInputManager, but acc and qe are set to 0 every time. So the throttle and yaw branches never run, and accc only decays. The fix is to re-enable the CharacterController on exit, mirroring how the other components are restored, and to read acc from the "Acceleration" axis and qe from the "QE" axis, the same way h and v are read.

Those axis names have to exist in the project's input setup, and for mobile they need matching virtual axes. That probably needs a look and may mean changes elsewhere. A test should confirm three things: the player can walk after exiting, holding the acceleration input raises accc, and QE turns the plane.